The QR generator has two failures. The stream it returns after encoding gives back no image data when callers read it. Saving a QR code to disk throws on machines where the hard-coded trace file under C:\temp cannot be written. Returning the stream should give callers a readable image, and saving to disk should work whether or not that trace file can be written.

The stream-returning method saves the encoded Bitmap as JPEG into the stream and returns it as is. The stream's position therefore sits at the end of the written data. A caller who reads it or copies it to a response gets nothing unless they seek first. Setting Position back to 0 before returning fixes this for every caller at once, instead of each caller having to know to rewind. The stream probably comes from a MemoryStream or another seekable source, but I should confirm it can seek.

GenerateAndSaveDisk writes a diagnostic line to C:\temp\QRGenerator.txt before encoding. If the folder is missing, the file is locked, or the process lacks rights, the StreamWriter throws and the QR code is never generated. That trace is incidental, so I am wrapping it and swallowing IOException and UnauthorizedAccessException. That covers a missing directory, since DirectoryNotFoundException is an IOException. Removing the trace outright is an option, but keeping it preserves the debugging aid where it works. Tests should check that the returned stream's Position is 0 with non-zero length, and that saving to disk succeeds when C:\temp is absent or read-only.